On a Turkish device, where the game falls back to English text, the labels that are shown upper-cased should still read as proper English. "IN A DARK ENVIRONMENT AND IN SILENCE" must not pick up Turkish dotted capitals. Opening the main menu, both on first start and on later starts, should also show a "LOADING..." label before the menu buttons appear. The start tests need to cover both behaviours so neither one regresses.

The start tests create a Session, wait 3 seconds and then check the first-time screen, or tap through to Button_Play and Button_Back. The second-start test waits 2 seconds and expects Button_Settings right away. All of this runs under whatever culture the machine has. The Turkish problem therefore never shows up, because upper-casing "i" under tr-TR gives a dotted capital İ. The game probably upper-cases its fallback English strings using the current culture. The code that does that upper-casing still needs a look.

I keep the Fact as it is and move its body into a static FirstStart helper. The Fact sets CultureInfo.CurrentCulture to tr-TR and calls the helper inside try/finally, restoring the device culture afterwards so later tests are not affected. That is simpler than a culture attribute or fixture, and the existing assertions on "IN A DARK ENVIRONMENT AND IN SILENCE" and "THIS GAME REQUIRES A POWERFUL DEVICE" already catch a dotted İ. CurrentCulture is per thread, so the change should probably stay local to this test.

With loading before the menu, the fixed 3-second waits are too short, so I raise them to 11. For the second start I keep the 2-second wait and assert two things at that point: the "LOADING..." label is on screen and Button_Settings is not. Then I wait 9 more seconds and expect Button_Settings. The other tests also have to change: the play test that exits to 00_MainMenu needs the longer wait too.